During a tutorial, the PvE dialogue box's skip button is hidden when the box opens but shows up again about 0.3 seconds later whenever the black background is off. Players can then skip tutorial dialogue. The button should stay hidden for as long as the tutorial is playing.

In the setup code I set the skip button active right away with `!_viewBackBlack`, and the tutorial branch that follows probably sets things up for the tutorial. The `maybeDelay` coroutine then waits 0.3 seconds and sets `_skipButton` active from `!_viewBackBlack` alone. So whenever `_viewBackBlack` is false, the delayed call brings the button back even while a tutorial runs. That later call is the cause. The first `SetActive` does nothing lasting, because the coroutine overwrites it.

I'll put the tutorial check into the coroutine's condition. The button becomes visible only when `_viewBackBlack` is false and `TutorialManager.Get()` is either null or not `isPlay()`. The null guard stops scenes without a manager from failing. Outside tutorials, behaviour stays as it is. I'll also update the comment above the first `SetActive`, since it now describes the coroutine wrongly. A test should start a tutorial with `_viewBackBlack` false and check that the button is still inactive after 0.3 seconds. It should also check that the button appears when no tutorial is playing.